The private helper that loads an assembly and instantiates the first exported concrete type assignable to T is misleadingly named: it suggests reflection-only loading, but it actually loads the assembly normally. Readers and maintainers get confused. Its name and summary should describe what it really does.

When T is an interface, the dispatch method treats typeInfo as an assembly name and calls LoadReflectionOnly<T>. Its own summary concedes that, "despite its name", it loads the assembly normally and creates the first exported concrete class assignable to T. So the name misleads anyone reading the call site, and reflection-only loading would be unable to create instances at all. I could leave the name and rely on the comment, but the caller never shows that comment. Renaming is cleaner. FromAssembly<T> fits beside the existing FromTypeInfo_<T> and reads as the assembly-name counterpart.

The method is private, so I expect the only caller to be the interface branch in the dispatch method, but I still need to search the project for other references before renaming. I'll also rewrite the summary so it drops the "despite its name" apology. Behaviour does not change. Any existing test that resolves an interface from an assembly name should pass unchanged.